When a chart window comes back from a saved workspace, its studies, drawings and custom scripted studies are not restored reliably. A moving average's restore throws because it runs before the market's bars have been requested. A trend line on the chart throws when the chart is switched to Renko bars while they load. These errors are traced rather than shown, so users just see missing studies or drawings. A restored chart should bring back every study (with its settings), every drawing and every custom study, compute the studies at once, keep them updated as bars arrive, and survive a change of bar type.

The front-end chart tests today cover the data window and a settings round trip that checks `OrderVolume` comes back as 5 through `LoadSettings`. Nothing opens a real chart window, adds studies and a drawing, saves the window and reopens it the way a workspace does. The restore failures reported here sit in exactly that path, so nothing would catch them. A simple moving average restored before the market's bars are requested throws. A trend line throws while the chart reloads as Renko bars. The chart library traces these errors under the "Error" category and does not throw them to the caller, so a chart can look fine while silently losing pieces.

I want a test that runs the whole path: open a chart window on the ES contract with `NewChartWindow(Nothing, contract, ES)`, set a one-second bar interval, and add an SMA with `Periods` set to 2. I also add an RSI and a scripted indicator created through `ScriptRegistry.Instance.CreateScript`, then draw a trend line. The window is saved through `frmCore.SaveSettings` into an XML element and closed, then reopened with `NewChartWindow(node, Nothing, "")`. Driving it through the form, not through `TradeChart.LoadSettings` on a bare chart, matters. The ordering bug depends on when the window asks for the market's bars relative to when studies are rebuilt, and only the real window reproduces that order.

The drawing has to go through the chart's own mouse handling so it is a real user object on the main panel. I plan to invoke `Control.OnMouseDown`, `OnMouseMove` and `OnMouseUp` by reflection at fractions of the panel's `PlotRectangle`, with `ChartTool` set to `TrendLine`. Calling `GetImage()` first forces a layout so the plot rectangle is meaningful. Most study classes are internal to the chart library, so I find them by runtime type name ("SMAStudy", "RSIStudy", "CustomIndicator") through each `MarketStudy`'s `Study` member. I read `Periods` and `ScriptID` late-bound. The panel (`mMainPanel`) and `mPrimaryBars` are private fields reached the same way. That ties the test to internal names, but the library exposes no other way to check them.

Since the failures are traced rather than thrown, I add a small trace listener that collects any "Error" line mentioning "T4Chart" while the restored window loads. I assert it stays empty at the end. Asserting only on the visible state could pass even when a restore step logged an exception and fell back partway.

On edge cases, I need to check that the SMA actually computes, not just that it exists. I wait up to 30000 ms for its `Data.Count` to become positive, then wait again for it to grow, which shows it follows new bars rather than being a one-off snapshot. For the Renko case I set `BarType` to `BarChartType.Renko` on the primary bars, render, and require exactly one user object on the main panel, of type `TrendLine`. Cleanup belongs in a `Finally`. The listener is removed, the window closed on the UI thread, and the script removed from the global registry so it cannot leak into other tests.

The file needs imports for `APIPlus` (Core, Market), `T4Chart.Scripting` (ScriptRegistry) and the shared `FrontEndSession` helpers. Those helpers are probably where `OpenWindow`, `OnUi`, `WaitFor`, `Find`, `Member` and `GetES` come from, which I still need to confirm. I will add a class-level constant for the ES description and the non-public instance binding flags. The fixes for the restore ordering and the Renko reload go into the chart library and window code. This test pins their combined behaviour.